The database initialisation sequence still registers a long run of upgrade steps that are being retired: 201763 through 201825, including the suffixed 201763B and 201817B; 202107 through 202314 except 202118; and 202401. Their classes are going away, so the registration list has to stop referring to them, or the project will not build. The steps that remain must keep their relative order, so fresh databases and already-upgraded databases both end up in the same state as before. The list's comments should also stay accurate once no suffixed steps are left.

The constructor builds `dbsInitList` by adding one `MySqlInit` step object after another, each built with `this`, in what is meant to be run order. Most entries sit inside a region. The 2024 steps come after it, under a comment telling people to append new steps after the last 2024 entry. Right now the list goes from 201761 to 201763, then 201763B, and on through 201825 before reaching 201826. Later it goes from 202106 through a stretch of 2021–2023 steps to 202314, and 202401 comes before 202402.

The steps being retired are 201763 to 201825, which includes both B-suffixed steps. Also retired are 202107, 202108, 202110, 202112, 202113, 202114 and 202117, then 202120 through 202314, and finally 202401. Their classes are being taken out elsewhere in the project. Any reference left in this list would stop the build, and a step that built but did nothing would still run at startup for no reason. The fix is to drop those registrations. The rest of the list stays as it is: 201761 is followed directly by 201826, 202106 by 202118, and 202402 becomes the only 2024 step.

I am not reordering anything or adding a placeholder for the gaps. The list order is the execution order, so every remaining step has to keep its position relative to the others. The comment about suffixed steps such as 201763B sitting right after their base number described an entry that is going away. I drop it, because it would otherwise point at a step that no longer exists. As far as I can tell from this file, no suffixed step is left, but I should search for other "B" classes before removing that guidance completely. The append-here comment before 202402 is still accurate and stays.

The main risk is databases already in the field. How a step decides whether to run, and how progress is recorded, lives in the step classes and the runner, and I still need to check both. If the stored version is a step number and a database is recorded as being at a retired number such as 201810 or 202310, the runner has to resume at the next surviving step, 201826 or 202402. It must not fail or start over because it cannot find that exact number. If a retired step did schema work that later steps depend on, that work has to be covered somewhere else before the removal is safe. That check belongs with the other changed files, not here.

Beyond removing the classes, anything else that names these step types needs to go too: tests, factories, or reflection-based lookups. I will search the project for each retired number. If there is a version constant or a "latest step" marker, it should still point at the last surviving step, probably 202402.

A test should check that the built list holds exactly the surviving steps, in strictly increasing order, with no retired type present. It should also initialise an empty database through the whole list and compare the resulting schema with the expected one. Finally, it should start from databases recorded at a few retired versions, for example one in the 2018 range, one in the 2023 range, and 202401, and confirm that upgrading finishes at the same final state.